The test that adds a companion to a registered mutamer fills the companion form field by field. Another test repeats the same seven steps. With the setup copied across tests, a change to the companion form means editing every copy. Each test should fill a companion with a single shared step.

In this test, after inserting "Ahmed Yilmaz" and selecting his node, the companion fields are set one by one. The first, second, grandfather and last names go in as Omer, Ahmed, Omar and Yilmaz. Gender is set to 1, relationship to 4, and the birth date to eight years before today. Then btnCInsert is clicked. Another test repeats these steps exactly. FormDriver already wraps mutamer entry in FillMutamer, so a matching companion helper on the driver fits the pattern. A helper in one test class would not.

The helper takes only the first and last names, which are what this test checks through the node text "Omer Yilmaz". The other values stay fixed: Ahmed, Omar, gender 1, relationship 4 and an age of eight. Both call sites must switch to it. The behaviour has to stay the same. The test should still find the "Omer Yilmaz" node and exactly one item in lvCompanions.